Several battle test classes each carry their own copies of the same small helpers. These include turning a field point into a screen point for taps, entering a level from the main menu, and finding the nth child of a window grid. Battle content tests also repeat a five-troop drop loop inline in more than one test. Test helpers should live in one place so fixes apply everywhere, and the tests should read as the steps a player takes.

In the battle content tests, Tap(x, y) works out the screen point with Camera.main.WorldToScreenPoint at z 0 and passes it to Play.Tap. Two tests also repeat the same loop: five taps at world x 20 down to 16, y 2, with Play.Run(20) after each tap. BattleFlowTests has its own Field helper and EnterLevel1. ScreensCTests has Child, its own Start/Level/Run(3) sequence, and an inline WorldToScreenPoint call. ActivityEditorTests goes through its own At. These are all the same projection and the same menu path written out several times. I'm moving them onto Play as Field, EnterLevel and Child so every test class shares one version. The Play side lives elsewhere and still needs adding or checking. Field has to keep the z = 0 projection exactly, because each tap and drag position depends on it. EnterLevel has to click Start, then Level plus the number, then run three frames, just as the copies do now.

Here Tap stays as a thin wrapper over Play.Tap(Play.Field(x, y)), because it reads well in the tests. The repeated drop loop becomes a local DropFiveTroops, since only this class uses it. With no file-handling code in the class, the System.IO import goes too. This is a pure refactor, so every existing test should pass unchanged. That is the check: the defense-kind theory and the wall-punching test still see the same states within the same frame limits.